The using block at the top of the TeamCopyItem script has piled up many namespace imports that nothing in the file uses. Several of them point at feature namespaces unrelated to team copies, such as Dungeon, Rank, ThroneHall, GuildBattle, Demon and miningPrecious. This noise hides the file's real dependencies and ties it to modules it never touches. Strip the unused imports so that what remains reflects what the file actually needs, with behaviour unchanged.

Right now TeamCopyItem, a MonoBehaviour, opens with a long and messy list of usings. Some are duplicated, such as UnityEngine, Proto, com.game.data, com.game.manager and com.game.module.test. Others name namespaces whose types I don't think the class refers to: com.game.basic, Com.Game.View, Com.Game.Module.Login, Notify, Fight, FightConfig, Rank, LoadFilter, unionAct, Bag, Demon, GuildBattle, and the com.game.vo.Drop subspace. I plan to remove only the imports the file doesn't resolve anything through. Anything the body probably uses stays, for example TeamCopy, Chat, Waiting, Task, Arena, Role, Confirm, Message and fight.vo. I'll leave the duplicates of imports that are still needed alone in this pass. Duplicate usings produce only a compiler warning, and removing them is a separate cleanup. The same kind of trim is happening across other scripts.

The risk is a type that quietly resolved through a namespace I drop, or a name that was ambiguous across two removed imports and now resolves differently. An extension method picked up from a removed namespace is the easiest case to miss. Whether a dropped namespace still matters needs a full compile to confirm. No runtime behaviour should change, so the check is a clean build of the project with no new errors and TeamCopyItem still binding its UI as before.